From the check-record window a user can save a sample, charge it, and make or open its report. They cannot move the sample along its flow. To pass a sample on, or to send it back with a reason, they have to leave the window and use some other route. The record window should let them pass the sample to its next step, or send it back one step with a reason, and then see whether it worked. A sample at 试验 should also have its flow advanced properly. This is needed so the sample-flow issues covered by the new tests can be finished from one place.

The record window builds a toolbar panel with save, charge, report and open-report buttons. The save path already writes CheckClassify back to T_CK_CheckCommonInfo with SQLObbeVik. Nothing on the window touches the sample's flow row in T_CK_CheckFlowInfo, so passing or returning a sample has to happen somewhere else. The flow logic already exists in the ObbeVik.SampleFlowingReport plug-in through Flowing.PassBack and Flowing.Helper. I want to drive that from here and not write new flow SQL by hand.

PassBack takes an ObbeVik.SFRI.Declare.Model.SampleFlowing model, so first I have to fill it. I read the flow row for this SampleID, ZRCode and FC, with IsDel=0. I LEFT JOIN T_CK_CheckCommonInfo on SampleID and FC to pick up TrustID, ReportID and SampleGuid. The join is LEFT because the common-info row could be missing or deleted, and then those fields just come out empty; the flow row is what decides things. If there is no flow row at all, I return "样品没有流程记录" and do not go on. AllFlow is a comma list of ages such as "3d,28d". I split it and drop empty entries so a trailing comma does no harm. CurrentFlow becomes NowAgeDay and CurrentStep becomes Step. After that, Helper.SetBaseModel fills in whatever base fields the plug-in expects. PassBack's constructor takes a flag saying whether the connection is SQL Server, which I read from DBConnInfo.DBConnClassify.

Sending back is simple: call Back with the model (the reason is already on it) and an empty list of extra SQL. Passing has one special case. When the sample stands at 试验, moving on also has to advance the flow through BllZrProcess.GetCheckFlowInfoSql. That method returns SQL and fills a parameter list by ref. I collect the SQL and its parameters into parallel lists and hand them to Pass, so the step change and the flow update happen together in the plug-in's transaction. At any other step the lists stay empty. I could build the 试验 update myself, but that would duplicate the trial list's logic and could drift away from what GetList expects.

On the UI side, the Pass button calls FlowSample(true, null). The Back button first asks for a reason with ZrSampleFlowCommon.FormReason; the trial rollback form uses the same dialog. If the user cancels, MyShowDialog probably returns null, and then nothing is done. Either result goes to a small helper that shows the error, or "操作成功" when the result is null. FlowSample stays public and does not show dialogs itself. That way tests can call it directly with a reason, with no UI involved.

Because of DockStyle.Right, adding the new buttons to the bar first places them at its far left. The existing buttons keep their places.

The tests should use a fresh database with a sample at 试验 of 28d whose 3d age is approved. Passing it should move CurrentStep on and make the sample drop out of the trial list. Sending it back with a reason should move it back a step and store the reason. A sample with no flow row should return the no-record message. I should also check that the pass really commits as a single transaction, so a failure in the 试验 SQL does not leave the step changed.